The raid code in RaidManager is hard to read because of two local variable names. The string of partner entries sent to the server is called friendx, which says nothing about what it holds. The three static checks that scan pathA to pathD use a local called currentRaidPath. That is the same name the invite callback uses for the raid's path, so a reader can mistake the local for it. Please give these locals names that say what they hold. Behaviour must not change: the invite URL and the true/false results of the three checks must stay exactly the same.

When exactly three partners are chosen, the invite routine builds two strings in one loop. The first string, friendx, joins name$id$fbID entries with "|". It is escaped and sent as the frdList query parameter. The second, friends_tracker, joins only the Facebook ids with commas and goes to TrackDMgr.instance.socialRaidInvite. The name friendx gives no hint of its contents, unlike friends_tracker beside it. The comment inside the callback has to explain the difference between the two.

The three static methods are tryingCurrentRaidPath, participatedCurrentRaid() and participatedCurrentRaid(Hashtable raidInfo). Each declares a local Hashtable named currentRaidPath. For each of pathA, pathB, pathC and pathD that is not minus one, the method casts it into that local and compares its "name" with the user name. It then tests whether "completeTime" is or is not "progress". The invite callback prints and passes a currentRaidPath that holds the raid's path value. That looks like a class-level member, though I still need to confirm it. If it is, these static methods shadow it with a local of a different meaning, which is an easy way to misread the code.

The fix is purely a rename. I'll call the partner string friends_list, which sits well next to friends_tracker. I'll call the per-path Hashtable pathInfo, since it holds one path's details, not "the current raid path". I considered folding the four repeated blocks into a loop over the path keys. That would change the control flow and widen what needs re-checking, and it is not the complaint here. I also considered renaming friends_tracker for symmetry. It already reads clearly, and the comment uses it, so I'll leave it alone. The comment in the callback names friendx, so it must say friends_list afterwards or it becomes wrong.

The edge cases come down to not disturbing anything observable. The query parameter key stays frdList, because the server reads that name and the variable name never reaches the wire. The separators "$", "|" and "," stay as they are. The check i < partnerCount - 1 that prevents a trailing separator stays. The partnerCount == 3 guard stays. In the predicates, the early return on the first match and the == versus != "progress" difference between the two families stay. The isMinusOne guards before each cast stay. I need to rename every use inside each method. A single leftover currentRaidPath could compile silently against the other name if it really is a member, which would be worse than a build error. So I'll search each method body for the old name once I'm done.

No other file should need to change, because all of these are locals. I'll still grep the project for friendx to be sure nothing else refers to it, in text or in comments.

A test should compare the invite URL before and after the rename for a fixed set of three partners. It should cover names that need escaping and should match string for string, including the order of entries and that no separator trails. The string passed to socialRaidInvite should also be unchanged. For the predicates, a small table of raid hashtables would pin the results. It should include paths set to minus one, the player's own path in "progress", the same path finished, and another player's path. tryingCurrentRaidPath and both participatedCurrentRaid overloads should return the same booleans as before for every case.